When a fifth-day consecutive login bonus is earned, the popup showing that bonus should display the crystal-piece count before and after the 30 pieces. Today those figures do not match the server's count, so the player sees misleading numbers. The popup should show the server's count less 30, then the full count, and the local status should agree with the server.

In FinishSelectHaiAnimation, the consecutive-days popup is only created inside the CallGetMainStatus callback, after the reload. The drawn item from the daily lottery is not added to the local status before then, so the popup's before and after figures are worked from stale or already-refreshed counts. I will add the hit to the local status right away. Item "101" means crystal pieces and anything else means crystals. Then I open ContinueLoginBonusPopup at once when ContinueItemNum > 0, so it reads counts that already include the draw. The reload still runs after that and brings the server's authoritative counts.

The existing test's piece check only asserts that PieceCrystal grew by at least 30, and that is too weak. I will first close the first LoginBonusPopup so it does not get in the way. After the fifth-day check, I drive FinishSelectHaiAnimation and dump the continue popup. The test should pin down "×(server − 30)" just before afterItemView, then "×server", and a local CrystalPieceCnt equal to the server's.